In the code that fans a combo chart out to its member charts, the per-member chart record and the user-control filter list it receives sit in single-letter locals, `t` and `f`. Inside a lambda that also uses `m`, `idx`, `c` and `u`, this makes the filter-passing rule hard to follow and easy to break. Please give these locals descriptive names. Behaviour must stay exactly the same, since only readability is wanted.

Inside the `Task.WhenAll(selectedCharts.Select((m, idx) => ...))` block, each member chart is loaded with `db.tbl_Charts.First(c => c.Id == m.Id)` into `t`. Its `Detail` is deserialized to read `dataType`. Its first datasource id, or 0 when it has none, becomes `cDs`. Then `f` is built from `dataModel?.userControlFilter`, keeping only filters whose `datasourceId` equals `cDs` or that `relations.GetPath` links to it. For a `combo-kpi` member, `f` is replaced by the whole unfiltered list. Later it is passed as `userControlFilter` on the model handed to the inner `Task.Run`. With names like `t` and `f` next to `m`, `c`, `u` and `idx`, a reader has to trace back to learn that `f` is the member's filter list, not the page's.

I'll rename `t` to `memberChart` and `f` to `memberFilters`. I'm keeping `cDs` and `combo` as they are, so the change stays small. I considered pulling the filter selection into a helper method, but that would change structure where I only want clarity, so I'm not doing it. The rename has to cover every use: the `Detail` read, the `tbl_DataSources` lookup, the `combo-kpi` reassignment, and the `userControlFilter = ...` initializer. A missed one would either fail to compile or, if some outer `f` exists, silently bind to the wrong variable. I need to check that no outer variable with those names exists.

Nothing else changes. A test that runs a combo with a `combo-kpi` member, a member with no datasource, and a member on an unrelated datasource should produce the same filter lists as before.